The text form of the UV rectangle and hotspot descriptor ("Umin,Vmin,Umax,Vmax,HotspotX,HotspotY") is currently read and written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values come out like "0,5", which collides with the comma field separator. The string then splits into the wrong parts and either fails to parse or loads the wrong numbers. Descriptors need to round-trip the same way on every machine, always using a '.' decimal point, so saved data stays portable between users in different locales.

Right now `FromString` splits on ',' and hands each part to `Convert.ToSingle` with no format provider, and `ToString` joins the six floats with plain `float.ToString()`. Both follow the current culture. In a locale such as German, 0.25 is written as "0,25". So the output for six values holds about twice as many comma-separated pieces, and on read-back the `split.Length >= 6` check passes with misaligned fields: Umin gets the integer part, Vmin gets the fraction digits, and so on. A file written on an en-US machine and read on a comma-decimal machine also goes wrong, because "0.25" either fails to parse or is read as a different number there. The format itself cannot survive culture-sensitive number formatting.

The fix is to pass `CultureInfo.InvariantCulture` on both sides: to each `Convert.ToSingle` call in `FromString` and to each `ToString` call in `ToString`. That needs a `System.Globalization` using. I prefer this to changing the separator, for example to ';'. A new separator would break every existing string, while those written on '.'-decimal machines are already invariant-compatible. I also prefer it to switching the thread culture, which would leak into unrelated code. The doc comment on `FromString` says parsing uses the current culture, so it has to be updated. The trailing comma and the ignored empty seventh part stay as they are. I still need to check other descriptor types for the same culture-dependent pattern.

A test should run under a comma-decimal culture such as "de-DE", set fractional values, call `ToString`, and check that the output uses '.' and splits into exactly seven parts with an empty last part. It should then confirm that `FromString` restores all six fields in the alternating U/V order. It should also pin down that a string with fewer than six parts leaves the struct unchanged.